The official fleet can be read through the bridge: the current fleet, its identity, public profile and members. Nothing lets the leader govern it yet. The verified leader has no way to activate authority, define role templates, delegate capabilities such as managing announcements to a member, set rank policy, or review an audit trail. Ordinary members need to be refused leader-only actions before anything is written. This matters because announcements and other fleet features depend on delegated grants. The wanted outcome is an end-to-end test covering activation, delegation, and refusal of a non-leader.

Today the bridge host answers a fixed set of officialFleet requests, and they are all reads: getCurrent, getIdentity, getPublicProfile, getMembers and getRuntimeMembers. The existing test class drives a WebApiStub with pilots. It already checks that a request naming a different fleet comes back as official_fleet.context_changed. There is no governance surface to exercise. So I am adding the governance requests to the bridge's capability list, backed by the Core organization policy, and I need a test that proves the whole flow through real requests.

The design keeps every decision in OrganizationAuthorizationPolicy, evaluated before the fleet service is called. A test therefore has to show two things. The leader's actions succeed. A member without rank or grant is refused with official_fleet.not_allowed and nothing changes. I will put the refusals into the same scenario as the success path, not into separate tests. The audit at the end then proves that the refused calls left no trace. I considered a small helper to read sourceRef from officialFleet.getCurrent, because every governance request needs it. The editor also calls getCurrent first, so both pilots have a current fleet in context.

The order matters. Before activation, readGovernanceContext for the leader should report role "leader" with management "denied". Rank 1 alone is not authority until it is activated. The editor then tries governance.activate at expectedRevision 0 and must be refused. Only after that does the leader activate, and I expect activated true and management "allowed". Putting the usurp attempt first also shows that a refused activation does not move the revision.

Next comes delegation. The leader creates an "announcer" role template through manageRoleTemplates with a fresh requestId and policyRevision 1. The template holds announcements.manage with canUse true and canDelegate false. The result should be phase "accepted" with a receipt at policyRevision 2. Role template writes are journaled by requestId, so sending the identical payload again must return a deep-equal payload rather than a second write. readRoleTemplateOutcome for that requestId must also report accepted. That is the idempotency edge I most want pinned. Then I find the editor's memberRef in readMemberRoles by handle and assign the role at expectedRevision 2. The editor's governance context should then show role "editor". Its announcements.manage decision should be "allowed" for reason "effectiveGrant", which proves the grant is derived and not merely stored.

Finally, the editor tries writeRankPolicy at expectedRevision 3, turning on every permission for ranks 2 through 5. That must be refused, because rank policy is the leader's. The audit must then list exactly "activate", "role", "grant" in order. That confirms neither refused call was recorded, and that the repeated template request produced no second entry.

Beyond the test, the other work is the governance partial of FenlariaAccountBridgeHost, the new request names in the capability list, the stub's fleet-service endpoints, and the announcement journal that consumes grants. I still need to check that the stub seeds Nova_Lead at rank 1 and Vega_Editor as a lower-ranked member. I also need to confirm that the revision numbers I pass line up with what the stub returns.